The private helper in GitCommitDetails that filters changes by kind is spelled `GetChangesofKind`, with a lowercase "o" in "of". This breaks the PascalCase naming used for every other member in the class and stands out when reading or searching the code. Naming analyzers may also flag it. The helper should follow the usual casing so the class reads consistently. Nothing else should change: each per-kind property (Added, Modified, Deleted, and the rest) must return exactly the same entries as it does today.

GitCommitDetails keeps its changes in a list. It exposes one property per change kind: Added, Conflicted, Copied, Deleted, Modified, Renamed and TypeChanged. Each of these passes its kind to a private helper, which returns `_changes.Where(x => x.Status == kind)`. That helper is named `GetChangesofKind`, and the lowercase "of" is the whole problem. Other method names are PascalCase throughout, so this one is just a casing slip.

The fix is a plain rename to `GetChangesOfKind`, done at the definition and at all seven call sites in the expression-bodied properties. Because the method is private, the name can't be referenced from outside the class. Nothing else in the project needs to change, and the public surface stays the same. I also considered replacing the helper with inline LINQ in each property, but that would repeat the filter seven times for no benefit. Keeping one helper with a corrected name is the smaller and clearer step.

Behaviour stays the same. The filter still runs lazily and is re-evaluated on every enumeration, which matches what the doc comment says. A kind not covered by one of the properties still appears only in Changes. Since this is only a rename, the compiler will catch any call site I miss. No new test is strictly needed, but existing tests that check each per-kind property returns only the entries with the matching Status should still pass. If those tests don't exist, a small one covering a mixed set of entries would confirm that nothing drifted.